Only one test can reach the battle that the first map's clearing event starts. It begins a new game, walks into the clearing, reads the event's word and closes the shop, and all of that is written inline in that single test. Other battle tests need to start from that same battle, where the party has changed and CP_0003 leads. They should be able to get there without copying the whole walk-through. The existing test must still check the same things: the encounter group, the scenario progress and the new party.

Today AnEventOpensAShopChangesThePartyAndStartsABattle does everything itself. It makes the new-game leader and places it near the clearing. It steps until the event's word is read, then closes the shop with the close button. It then takes BattleManager.instance and waits for nowState to reach BattleState.BattleActive, and finally asserts on encountGroupName, scenarioProgress and the isPartyIn flags. None of the walk to the battle can be reached from outside the test. Other tests are becoming cross-class: the camp's OpenMenu is opening up, and battle tests are starting to use camp setup. So this test class probably needs to offer the same kind of entry point for "the battle after the clearing event".

I'll move everything up to the battle becoming active into an internal static method that returns the BattleManager. The test then keeps only its assertions. Returning the manager, rather than having callers read the singleton themselves, keeps the calls short and matches how WalkInto already hands back a battle in the battle tests.

Inside the helper, the wait will read BattleManager.instance within the StepUntil predicate, not capture it beforehand. Then the returned instance is the one that is actually active once the wait ends, and a reference taken early cannot go stale. Whether the instance can be null before the battle starts still needs a look.

The helper itself still asserts that the battle becomes active, so a caller fails at the setup step rather than later with a confusing error. The existing test's assertions do not change, so it still fixes the encounter group ENP_0105_01, progress 100020, and the party flags true, false, true.